Resetting network settings on the configurator's network page does not take effect as expected. With DHCP off, the page keeps showing the old address, mask and gateway, not the reset ones. The defaults the page reads and writes are not the static address rows the controller actually uses. A reset should show and write the reset values whatever the DHCP state is.

The RTDB accessors DefaultIPAddress, DefaultIPGateway and DefaultIPMask look up rows under ParameterNames.DefaultIPAddress, DefaultIPGateway and DefaultIPMask. The network page is meant to show and write the static address, and the row that holds that address is probably InCscaniaddr, with InCscaniGW and InCscanimask for gateway and mask. I keep the property names so that callers compile unchanged. I point them at the InCscani rows and add doc comments saying which row each one maps to. The alternative is to add new properties and rewrite every caller, but that touches more code for the same effect. I still need to check that any other users of these properties really want the InCscani rows.

In the view model, NGateway and the other two N properties return the reset set only when isDhcp is true. With DHCP off, a reset therefore shows the default instance. I widen the condition to isDhcp or bReset and update the bReset comment to say that GetRtdbData writes that set. A test should reset with DHCP off and check that all three N properties show the reset values and that the InCscani rows receive them.